When a newly created window family type gets its "C + height + width" name, the Revit transaction that does the renaming is never disposed. If anything throws between its start and commit, the transaction stays open. It should always be closed and cleaned up, even when an error occurs.

After `dlg.m_datum.m_symbol.Create(m_doc)` returns the new FamilySymbol, the code creates a bare Transaction named "Tag" and calls Start. It then reads `SYMBOL_NAME_PARAM`, builds the height and width strings, calls `pp.Set`, and commits. Nothing disposes that Transaction. Any exception along the way skips the Commit and leaves the transaction started, probably blocking later work on the document. Revit's Transaction is IDisposable, and disposing an unfinished one rolls it back.

I'm wrapping the existing lines in a using block and leaving the body alone: Start, the parameter lookup, the string building and the Set. Commit stays as the last statement, so the success path is unchanged. An explicit try/catch with RollBack would also work, but it is more code for the same effect. The later "Tag" step under `dlg.AddTag` probably deserves the same treatment, but that needs checking separately. A test should force `pp.Set` to fail and confirm the document has no open transaction afterwards.